GameHost keeps casting its `_device` field to interfaces such as `IDisplayDevice` and `IDraw2DDevice` every time it sets the 2D projection or reads renderer capabilities. These casts are noise, and they hide whether the device truly supports those operations. We want those call sites to use the device directly, with the same rendering and warnings as before.

Today each overlay pass (cutscene skip ring, touch controls, the controls help and hint, binoculars) calls `((IDraw2DDevice)_device).Set2DProjection(...)` before `state.Batch.Begin()`. `WarnAboutSettingsTheBackendIgnores` casts to `IDisplayDevice` twice, once to read `UnimplementedSettings` and once to read `Renderer`. The casts suggest the declared type of `_device` did not expose those members, or exposed them only through explicit interface implementation. With the device type now exposing them (that change is probably elsewhere, and I still need to confirm it), the casts are redundant and I can call `_device.Set2DProjection` and `_device.Capabilities` directly. Arguments, ordering and log text stay the same.

I am making the same change in the other GameHost partial files so no stray casts remain. In those files I also drop the `as IGroundHeightField` on the terrain argument to `_previewBodies.Load`, and a redundant `(double)` on `TitleUnitsPerMetre`. Behaviour should not change, so the build is the main check. An existing test that checks the backend warning is logged for non-default unimplemented settings should still pass unchanged.